In the media details view, if the selection is cleared while the next media's people and place links are still loading, the late result can still fill the links list. The list should stay empty once nothing is selected, so it never shows links for media that is no longer selected.

Moving to the next media with btnNext probably starts a background load of its links. That load would take DataManager's private Sync lock and then post its result back to the UI thread. The result is probably applied whenever it arrives, without checking whether the media it was loaded for is still the current one. So a deselection made while the load waits on the tree is undone when the stale result lands. Clearing the list on deselect is not enough on its own, because the late result would still overwrite it. Cancelling the load does not fit well either, because the loader may be blocked on the lock. My plan is to tag each request and drop any result whose request is no longer the latest, with deselection counting as a new request for nothing.

The test pins down the timing. It reaches the Sync field through reflection and holds that lock on the test thread, then clicks btnNext and deselects through the test Events item. After releasing the lock it pumps messages for 500 ms and asserts that list.VirtualListSize is 0. The step before it, where the list shows "Robert Smith", still has to pass.